The tests now set the system connection string in SQL Server form, with a local address in Data Source and the database file in Initial Catalog. At startup, creating the database from schema.sql still needs to find the right file and build it only when missing.

CrearBaseDeDatos reads LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString, splits it on semicolons and takes the value after "Data Source=" as the SQLite file path. If that file exists it returns. Otherwise it runs schema.sql. Entorno.NuevaBase now builds strings like "Data Source=127.0.0.1,{port};Initial Catalog={file};...". Against one of those, the parse yields the address and port, not a file. The exists check then looks at the wrong path, and the schema would not be applied where the connection really points.

Rather than teach this one routine a second format, I pass the string through SqlHelper.CadenaSqlite first. The data-access code probably uses that same helper to turn a SQL Server-style string into the SQLite one it opens, so both agree on which file is meant. I still need to confirm that a plain "Data Source=file;Version=3" string comes back unchanged, so existing setups keep working. The Data Source parse after the conversion stays as it is. A test should cover both forms: given each one, the routine finds the same file and skips creation when that file already exists.